Every farm without a stored key falls back to the same fixed default for its global security key, and that default is never saved to the farm. Each farm should instead get its own key the first time one is needed, keep it in the farm properties, and share it between the EMS and HTTP configuration. The EMS configuration code also opens many SPWeb objects without closing them. Finally, asking for a site collection's EMS destination names filtered by notification type ignores the filter and returns topics of every type.

Right now the GlobalSecurityKey getter reads `__TIBCO_GLOBAL_SECURITY_KEY__` from the farm properties. When the property is empty, it uses a hard-coded literal and assigns it to the property, but never calls `Update()` on the farm. So every farm without a stored value ends up with the same string, and nothing is saved. The HTTP side has the same pattern with its own placeholder literal. That means EMS and HTTP also disagree about the default. Every SerializeToXMLstring call and every read of stored config depends on this value, so it has to be per-farm, persistent, and identical for both modules.

For the empty case I will store `Guid.NewGuid().ToString("N")` in the farm property, call `locFarm.Update()`, and then read the value back from the property instead of keeping the local I just generated. Reading it back keeps one source of truth, and the `Update()` is what lets the HTTP module return the same key when it reads the property afterwards. I will make the matching change on the HTTP side. If `Update()` fails, control lands in the existing `catch (Exception)`. What that path leaves in strGlobalSecurityKey still needs a look. A GUID in "N" format is plain hex, so nothing about its characters should affect how it is used downstream, though the serializer is worth a glance.

The second problem is SPWeb lifetime. Almost every method here gets `everyWeb` from getSPWebByWebTag and never disposes it. Those webs are opened inside RunWithElevatedPrivileges, so they leak until the owning site goes away. I could wrap each method body in try/finally, but most of these methods already have the shape "get the web, then an `if` on it". A statement-form `using (everyWeb)` placed directly before that `if` disposes the web on every exit path, including exceptions, and leaves the existing body untouched. `using` tolerates null, so the methods that already check `everyWeb != null` behave the same as before. The method that writes the root config gets an explicit block instead, because it has two statements. In the unregister loop and the site-collection walk, the web is created per iteration, so I will dispose it explicitly once its lists have been processed. I need to be sure nothing touches a web or its lists after that point.

The third problem is in the by-site-collection destination lookup. It takes `lsNotificationType` but checks only whether the root folder has the event-handler or refresh-data topic key. So a caller asking for event-handler topics still gets refresh-data topics. Each branch will first require that `lsNotificationType` is null or contains the matching constant, either `NOTIFICATION_TYPE_EVENT_HANDLER` or `NOTIFICATION_TYPE_REFRESH_DATA`. Null keeps the current meaning of "all types", which callers passing null already rely on.

Other files change alongside this. The HTTP configuration gets the same key handling. The list-access code gets the same disposal treatment, and it should also stop relying on `SPContext.Current.Web` inside an elevated block, because that context is not guaranteed to be present there.

The tests should pin down three things. First, after the root EMS config round-trips, `EMSServerConfigManagement.GlobalSecurityKey` equals `HttpConfigManagement.GlobalSecurityKey`. Second, pointing the test farm at a copied farm file yields a different key for both EMS and HTTP; copying the file before any key exists makes sure the second farm generates its own. Third, for a site whose list has only a refresh-data topic, `GetEMSDestinationNameBySiteCollection` filtered to the event-handler type returns an empty result, while null still returns the refresh-data row.